The wizard's overview tab visibility check still compares against the old visibility-state member `GuiElementStateEnum.Visible`. The shared visibility enum has moved to an enabled/disabled naming, so this code no longer matches it. The overview tab should keep appearing exactly when the template's layout settings say it is turned on.

In two places the wizard builds tab models, and for the overview tab it sets a visibility delegate. That delegate reads `OverviewTab` from the template's `JobVisibilityLayoutSettings`. It takes `GetValueOrDefault()` and compares the result with `GuiElementStateEnum.Visible`. The enum's members are becoming `ENABLED` and `DISABLED`, and related view models are being moved to those names. So `Visible` has to go here too, or this file stops compiling. I replace it with `ENABLED` in both delegates.

The delegate's edge cases stay as they are: a missing template or missing layout settings still falls back to the enum's default value. Whether that default counts as shown depends on which member is zero in the renamed enum, and I still need to look at that. Other views treat a missing setting as shown by passing an explicit fallback, but this file has no such fallback. A test should check two things. The overview tab shows when `OverviewTab` is `ENABLED`. It stays hidden for any other value.